Validating a Client whose name or identifier is not set crashes the uniqueness checks with a null reference instead of producing a normal validation outcome. A missing name or identifier should not be treated as a duplicate, and validation should finish without throwing.

OrganizationNameExist and OrganizationIdentifierExist cast the entity to Client. They then call ToLower on ClientName or ClientIdentifier before handing the value to validationRepository.GetFullItemByPropertyName, which looks the client up by the mirror column. When either property is null, ToLower throws. The uniqueness rule therefore blows up rather than giving an answer. A null value cannot collide with an existing record, so the right answer in that case is the same as when no dbObj is found: return true.

I am adding an early return for the null case in each method. This keeps the lookup unchanged for real values, and I would rather not pass an empty string to the repository and trust how it matches that. An empty string still reaches the lookup. Whether a value is required at all is probably handled by a separate rule, which I still need to check. Tests should pin down three things: a null name passes the name-uniqueness check without throwing, a null identifier passes the identifier check likewise, and a non-null duplicate is still rejected.